The diagram web control keeps the delegates behind its events in backing fields with single-letter names such as b, c, d, f, g, h, k, r and s. Nobody reading the event accessors or the On... raise methods can tell which field belongs to which event. That makes the code hard to review and easy to get wrong, for example by checking or invoking the wrong field. I want these backing fields to have descriptive names that say which event each one serves. Event behaviour, public event names and signatures should all stay exactly as they are today.

At the moment each event accessor and each raise method works on a terse field. CallbackRefresh stores into b and OnCallbackRefresh copies b into a local before invoking it. NodeDrop uses c, NodeClick uses d, NodeResize f, ToolActionCompleted g, NodeUpdate h, NodeDropFromPalette k. In this file two more add/remove pairs use r and s, and s appears to back the image-grid cell-updating event. The raise methods follow the same pattern: test the field for null, then call it with this and the event args. OnItemsUpdate is different too, because it calls SetupChangedData only when a NodeUpdate handler exists. The logic itself is fine. The problem is that the names carry no meaning.

I'll rename each field after the event it backs. That gives m_callbackHandler, m_nodeDropHandler, m_nodeClickHandler, m_nodeResizeHandler, m_toolHandler, m_nodeUpdateHandler and m_nodeDropFromPaletteHandler, with m_imageGridCellUpdatingHandler for s. For r I'll use m_plainEventHandler, which is a bit vague, but I can't be sure from its accessors alone which event it belongs to; I should check its declaration before I settle on a name. The other option would be to drop the explicit backing fields and use field-like events. I'm avoiding that because the class is split across several partial files that test and invoke these delegates directly. Changing the event shape could also affect the virtual CallbackRefresh accessor that subclasses may override. A plain rename keeps the behaviour the same.

The rename has to reach every file of the partial class. That includes the other event accessors (i, j, l, m and beyond), the callback dispatch switch, and the helper that raises the image-grid and postback-descriptor events. Some of those places currently test the event by its public name, for example NodeDrop != null, and they should test the field instead. Because the events have custom accessors, C# probably does not let the event name be compared like a field anyway. One check in the LoadNodeFromGroupBarEvent branch tests GroupClick; I need to decide which delegate that check should actually look at. A few namespace references, such as View and RenderingContext, may also need to be fully qualified to compile cleanly. The field declarations live elsewhere and need renaming as well.

Tests should confirm that behaviour is unchanged. Subscribing to NodeDrop, NodeClick, NodeResize, ToolActionCompleted, NodeUpdate, NodeDropFromPalette and CallbackRefresh should still call the handler with the right sender and args. Unsubscribing should stop those calls. OnItemsUpdate should still skip SetupChangedData when no NodeUpdate handler is attached. The callback branches should still choose the short-callback path when no handler is subscribed.